When speech playback is paused and then resumed, it starts the utterance over from the beginning instead of continuing where it stopped. It should pick up from the paused position. Also, every new utterance leaves the previous speech clip in memory, so memory use keeps growing over a long session.

Right now Pause calls Source01.Stop(), which throws away the playback position. Resume then calls Source01.Play(), so the clip restarts from sample zero. That is why a resumed talk replays what was already said. AudioSource already has Pause and UnPause, which keep the position. Using them is simpler than saving the play time myself and seeking back to it. Separately, each synthesis builds a fresh AudioClip with AudioClip.Create and assigns it to Source01.clip, and the old clip is never released. I'll destroy the existing clip, when there is one, right before assigning the new one. The null check covers the first utterance.

I need to check whether anything else holds or reuses Source01.clip after a new clip replaces it. The test should show that after pause and play, the talk still reaches its end with the jaw moving. It should also finish in clearly fewer frames than a full play from the start, which it cannot do if playback restarted.